The admin pages for adding, editing and deleting products are open to any visitor, and their forms are accepted without the token the site's other forms use. AddProduct also saves whatever file is uploaded as the product's picture, even when it is not an image. Only the logged-in admin should reach these pages, and every posted form should carry its page's token. An upload that is not a picture should be refused with "please Select a Picture" and nothing saved. A product added with no file at all should still go through. The admin tests must exercise this behaviour.

Right now every admin test starts from `Site.Visitor()`, an anonymous client, and posts straight to Admin/AddProduct, Admin/EditProduct and Admin/DeleteProduct. The `AddProduct` helper builds its multipart form with a fixed `.png` name and four PNG header bytes, and sends no verification token. Once the admin controller redirects anyone without `Session["admin"]` to `~/Home/Index`, these tests break. The helper's check that the answer redirects to `/Admin/AddProduct` fails first. The posts also need `ValidateAntiForgeryToken`, so they have to send `__RequestVerificationToken`.

So the clients become `await Site.Admin()`, which logs in as admin/admin and confirms the redirect to `/Home/Admin`. Before each post I fetch the form's own page with `Site.Token`. For AddProduct that is Admin/AddProduct, for the edit the EditProduct page of that id, for the delete the DeleteProduct confirm page. That GET also puts the anti-forgery cookie into the client, so the cookie and the hidden field come as a pair. Taking the token from the page being posted to, not reusing one, keeps each test honest about what a browser would do.

The helper also has to cover the new picture rules, so it gains an `extension` parameter that defaults to ".png". Existing callers, including the catalogue tests, keep their behaviour. An empty extension means "no file chosen": the picture name is "" and the body is empty. I still send a file part, because a browser sends one with an empty filename when nothing is selected. The controller is meant to skip exactly that case. I can't keep using the initializer's `(content, name, fileName)` overload for this. It probably rejects an empty file name. So I build the `file` part myself and set its `ContentDisposition` with `Name = "file"` and a quoted `FileName`. I quote it every time so the empty name is still a well-formed header value and the other names go out the same way.

Other ways to add the empty case exist, such as a separate helper or leaving the file part out entirely. I prefer one helper with a default. Leaving the part out would not test the empty-filename branch at all.

For the non-image case, a `.txt` upload should come back through the same redirect to `/Admin/AddProduct`. The controller sends its refusal there too, so the helper's Location assertion still holds. The page should then say "please Select a Picture", and `Images/` plus that file name should answer NotFound, proving nothing was written. The PNG bytes sent under a `.txt` name don't matter, since the check is on the extension. The test name grows to say it also wants an image.

The same test should pin down that adding with no file still answers "Product Added". Gender refusal is already covered. The edit test keeps checking that the list shows the new category next to the picture and the edit link. The delete test keeps checking for "Product Deleted". The controller lowercases the extension, so an upper-case ".PNG" would pass. That may be worth a case later, but I'm leaving it out here.